When the scores form is filled via HtmlHelper.GetByScoresInputValues with a list of scores, every discipline's score field gets the first score in the list. Each discipline should get its own score, in the order the disciplines appear in the form. Otherwise wrong grades are submitted for every discipline after the first.

In the helper, each form row's two inputs become a pair of entries: the hidden id name and value, then the text input name with a value. That value is currently disciplineScores.FirstOrDefault(), so every row reuses the first score. An empty list falls back to an empty string. The cause is simply that nothing ties the score to the row's position.

I don't want a separate counter. Each processed discipline adds exactly two entries to result, so result.Count / 2 is the index of the current discipline. ElementAtOrDefault at that index picks the matching score. When the list is shorter than the number of disciplines, it returns null, which I turn into an empty string, the same as the current empty-list case. The comment has to describe the new rule. A test should build a table with a header row and two disciplines, pass "5" and "4", and check the exact ordered pairs: id1/1, score1/5, id2/2, score2/4.